When an ObjectEnabler animates its own object out, listeners on OnOutCompleted are never told the out finished, so anything waiting on it hangs. Also, a self-disabling helper should hide itself again each time it is re-shown, not only the first time.

Right now the Run coroutine plays the out states, then polls every 0.01 s while root is active in the hierarchy, and only then invokes OnOutCompleted. When root is the enabler's own object, deactivating it stops the coroutine, so the invoke is never reached. Moving the wait to some other host object, or polling in Update, would add lifetime problems. Instead I'll record that an OUT sweep has been issued and let OnDisable fire the event. OnDisable should only do this when the object is truly inactive in the hierarchy, not when the component alone is disabled. It should clear the flag so the event fires once. Every new run, in or out, resets the flag first.

The existing test grows to cover this. After InOut goes false and three frames pass, the count stays at 0 because the object is still active. Then SetActive(false) should raise it to 1 at once. For the self-disable helper, I'll re-activate it, wait 1.1 s, and assert it is inactive again. Its timer probably needs to re-arm on enable, and that still needs a look.